The pixel/unit conversion methods carry explicit float casts that add nothing: the arithmetic is already done in floating point. They clutter the formulas and make readers wonder what precision issue they guard against. The code should read plainly, with every result unchanged.

In the pixel conversion method, value is assigned back from a float expression and then rounded, so it is probably already a float, and casting it to float again is a no-op. In ToMetricUnit, value is an int, but it is multiplied by an element of ToUnitConversion and by ToUnitRatio. Those are probably float, so C# promotes the int anyway and the cast changes nothing. Dropping both casts is pure noise reduction.

The DPI rescale is the one that needs care. It computes value / (float) gDPI * newDpi. If gDPI were an int, removing the cast would turn this into integer division and quietly truncate results. I need to confirm gDPI's type before touching it; the cast is only dead if gDPI is float. A test should pin this down: 300 pixels at 300 DPI become 96 at 96 DPI, and 1 inch at 150 DPI converts to 150 pixels.